Several private helpers in the IFC translator still use single-letter parameter names (a, b, c) that say nothing about what is passed in. This affects the length/parameter conversion helpers, the item and style colour lookups, and the routine that stamps translation properties onto an entity. Reading or debugging them means constantly checking call sites to work out which argument is the curve, the style, the output colour or the boolean context. These helpers should get descriptive parameter names so they read on their own. Behaviour must stay exactly the same.

Right now ParameterToLength and LengthToParameter switch on a parameter called a, which is an ICurve. Circles and ellipses share one branch. A Line converts by multiplying its Domain length by the given value. Other curve types either get their own handling or fall back to returning the length unchanged. TryGetItemColor takes an IIfcRepresentationItem as a and writes an out Color b. It reads the first StyledByItem entry and its first style, then hands off to TryGetStyleColor, which looks at an IIfcSurfaceStyle and takes its colour from either rendering data or shading data. SetTranslationProperties takes a, b and c, which are an Entity, a representation item and a BooleanContext. It sets the TranslationID, builds IfcProperties, and moves region and direction out of the context.

Nothing here is broken. The need is purely about readability. With names like a and b, a reader of TryGetStyleColor has to remember that b is the output colour. In SetTranslationProperties, c.region = null gives no hint that a shared context is being cleared so that a later item cannot reuse it. The parameters will become curve, item, color, presentationStyle, entity and context, matching the vocabulary the comments already use.

I am keeping the scope tight on purpose. ApplyEntityProperties, the method right after these helpers, also takes a through e. Renaming it is tempting, but it has five parameters, including two Transformations whose roles I would need to check properly before naming them. I will leave it for a separate pass rather than guess and end up with misleading names. Local variables such as si, ss, sr, ssh and l can stay as they are. They are short-lived, and their types make them clear at the point of use.

The mechanics are simple because all of these methods are private. Callers pass arguments by position, so no call site needs to change, unless something somewhere calls one of them with named arguments such as a: or b:. I will search the class for that before finishing, because a named-argument call would stop compiling. The out parameters also need care. In TryGetItemColor, the out variable has to be renamed in the forwarding calls to TryGetStyleColor as well, both in the foreach over asAsignment.Styles and in the direct IIfcPresentationStyle case. Otherwise a missed occurrence would fail to compile and could never silently bind to something else. I will also keep the parameter order and types exactly as they are.

A few edge cases need to behave the same afterwards. The out colour must still be set to Color.Black before any early return, so callers that ignore the bool keep receiving black. The null check on the context in SetTranslationProperties must still guard the clearing of region and direction. The alpha calculation from Transparency stays untouched.

Since this is a pure rename, compilation is the main check. I would still like regression coverage that pins down the existing behaviour. An item with a rendering style and transparency should produce the expected ARGB colour. An item with a shading style should come out at alpha 255. An item with no styles should return false and black. SetTranslationProperties should move the context's region and direction into the properties and leave both null on the context. A line's ParameterToLength should scale by its domain length.